The service project fails to build against the current logging configuration library. The log severity values have been renamed, so old members such as EXC, trace, Info and Error no longer resolve. Files also pull in namespaces that are unused or no longer available. The project needs to compile again, and every log call should keep its intended severity.

In this file the catch block in the version-setting path logs code 4370 from "D.BLfromD" with the full exception text, using severity Log_severity.EXC. The severity enum now uses different member names. Across the related files, trace becomes debug, Info becomes info, and Error becomes logic_Exception. For an exception I map EXC to logic_Exception, which matches what the Store check catch uses. The call here already writes the fully qualified SYRIVO.Service.ConfigCollection.Log_severity, so in this file only the member name changes. Elsewhere ConfigCollection is now brought in with a static using instead of a namespace using, which suggests it is probably a class that contains the enum.

I also drop the usings here that are no longer needed: BT.Data, SYRIVO.Service.Config.Client, SYRIVO.Service.WebServiceHost, BT.VirusScan.Client, SV_I and the Gdv RisikoDetail0210 enum. I still need to check that nothing in the rest of the file depends on them. The test is a clean compile. In addition, an exception raised in this path should be logged at the new exception severity under code 4370, with the message unchanged.